When a player or a bot registers in a match room, the slot for its new entry is taken from a count that can differ from the entries already synced to the room. An existing player's entry can then be overwritten. New entries should always go into the next free synced slot.

Today, when SyncPlayerIndex returns -1 for the user, RegisterPlayer numbers the new entry with players.Count. It then writes that entry into the room's custom properties; the comment says the key becomes "pd1" when one player is already synced. The players list is probably not always in step with what the room holds, for example when two players join at nearly the same moment or a bot is added. In that case the computed index points at a slot that is already used. I will take the index from SyncPlayerCount instead. That is the same synced view that SyncPlayerIndex and the matchmaker's wait loop read. AddBot has the same players.Count pattern, so it needs the same fix. SyncPlayerCount probably assumes the pdN keys are contiguous, which still needs a look.

Once slots stop colliding, a room can really end up with more than two entries. So the matchmaker's wait loop must use less than 2 rather than not equal to 2, or it could spin forever. When battle data then comes back null, the match should return to the lobby instead of dereferencing it. A test should have a second and a third player join at once. It should then check that the return-to-lobby popup appears and that the scene ends up in LobbyScene.